The daily email's changelog table breaks on Unit Price entries for newly inserted purchase order lines. These lines have no old price, so the old-price cell is empty. The report currently cannot format that empty value as currency, so the entry does not come out. An empty price should simply render as an empty cell, while real prices keep their current currency format (for example "$1,234.50", with zero still shown as "$.00"). This matters because people rely on the daily email to see price changes, and new lines are exactly the ones they most want to see.

In the loop that builds the HTML table from dg_changelogfiltered, rows whose field column (Cells[5]) reads "Unit Price" get special handling. The old value in Cells[6] and the new value in Cells[7] each go through Convert.ToDecimal and are then formatted with "$#,###.00". Every other column is passed through as text. When a line is newly inserted, the changelog has nothing for the old price, so Cells[6] comes back empty. Whether the cell holds an empty string or DBNull, Convert.ToDecimal probably throws on it instead of giving something printable. The entry for the new line is lost, and the email may fail to build at all.

My fix is to check each price cell's string form before converting. If Value.ToString() is "", the cell stays empty. Otherwise the existing conversion and format run unchanged. I'm applying the same guard to Cells[7]. The new price is the one normally filled in, but the two columns are symmetric and this costs nothing. I considered treating an empty value as zero, but that would print "$.00" and falsely suggest the old price was zero. I also considered decimal.TryParse, but that would quietly hide values that are really malformed. I only want to cover the known "no value" case. Existing output doesn't change: non-empty values format exactly as before, and a real zero still prints "$.00". I'm updating the comment above the block to say that empty values stay empty.

The checks still call ToString() on Value, as the surrounding cells already do. That assumes Value itself is never null, which matches how the rest of this row is read. I haven't verified it against how the grid gets populated, so that still needs a look. The HtmlEncode wrapping stays as it is. An empty string encodes to nothing.

A test should run the Purchase Orders report filtered to Unit Price and check the generated text in ri_Changelog. For a new line, the red old-price cell should be empty, immediately followed by the green bold new price formatted as "$3.90". This covers both the empty branch and the normal currency formatting in one assertion.